Prices kept as whole numbers in units of 1/10^decimals are shown wrongly by the shared formatting helper. For example, a stored price of 123450 with 2 decimals comes out as "123450.00" instead of "1234.50", so windows that rely on the helper show inflated prices. Callers also expect a few forms the helpers do not yet accept: a scrip code passed with the price, exchange and segment given as enumerations when asking for a scrip's precision, and an int auction scrip code. Fix the scaling, show a zero value as plain "0", and keep the other displays unchanged.

Today every GetValueInDecimal overload only formats. The long overload casts to decimal, and the decimal overload calls ToString("F" + decimals). The double overload does the same on its own. Nothing divides by 10^decimals, so a price held as 123450 with 2 decimals prints as "123450.00". The callers that pass raw stored prices clearly expect "1234.50". The helper's name and its long parameter both suggest it takes stored units. So the fault is in the helper, not in how it is called.

Some internal helpers already divide before they call GetValueInDecimal. These are the tick size display, the divisor-based formatter, DisplayInDecimalFormatTouch and the Cr/L turnover string. If I simply make GetValueInDecimal scale, each of these would be divided twice. I could add a new scaling method and leave GetValueInDecimal alone. But then every existing caller that passes stored units would stay wrong, and they would all need renaming. I prefer to give GetValueInDecimal the scaling meaning. I will move the plain formatting into a private FormatDecimal and point those internal helpers at it. Their output stays exactly what it is now.

The decimal overload becomes the single place that scales. The long and double overloads forward to it. The double overload then rounds through decimal instead of double. That is probably more consistent, but a NaN, an infinity or a huge double would now throw OverflowException on the cast. It is probably worth checking whether any caller can pass such a value. Zero returns "0" rather than "0.00", as asked. Negative values scale and format normally. Math.Pow(10, decimals) cast to decimal is exact for the small precisions used here, which are 2 by default and 4 for currency.

Callers also need three more forms. The first is a GetValueInDecimal that also takes the scrip code. For now it just forwards, since the decimals are passed in anyway. The second is a GetDecimal that takes the Exchange and Segment enums and forwards their ToString() to the existing string overload. That relies on the enum names matching the strings that overload compares against. The third is GetAuctionScripCodeFromScripID returning int, because the auction windows store the code as int. Narrowing with (int) would truncate a code outside int range. Scrip codes from the master should fit, but I will keep the parse as long so that the dictionary lookup key is unchanged.

Beyond this file, I still need to check every existing caller of GetValueInDecimal. Any caller that today passes an already-divided decimal or double would now be divided a second time. Each of those has to move to a raw value or to a helper that does not scale. I will search the solution for the overloads before finishing.

Tests should pin down several cases. GetValueInDecimal(123450L, 2) should give "1234.50", and zero should give "0". The double and decimal overloads should give the same result as the long one. The tick size string for a scrip should stay the same as before, for example one tick of 5 at 2 decimals giving "0.05". DisplayInDecimalFormatTouch and the divisor formatter should keep their current output. The turnover string should still switch to " Cr" at 10000000 and to " L" at 100000, both with two decimals. The enum GetDecimal should match the string overload for an equity and a currency scrip.